Several names in the game screen script are misleading or misspelled, and they make the code harder to follow. The fields that drive the ship's vertical bobbing are named as though they belonged to a logo. The clicking-time check is spelled with a stray capital. A block's move-down method reads as "mode down". A generic temporary holds the stored endless-mode best score. A loop variable is misspelled. I want these names to say what they mean, with gameplay, scoring, star ratings and animation behaving exactly as they do now.

The ship animation in the update loop tracks a horizontal position with shipxpos and a vertical one with shipYpos. The vertical motion, though, is controlled by logomax, logomin and logostep. Each frame the code sets logomax to 0 and logomin to -20. It then lerps shipYpos toward whichever end logostep points at, and flips direction once the y value comes within 1 unit of that end. Nothing about this involves a logo, so the names send a reader looking for a logo that isn't there. I'll rename them shipmaxy, shipminy and shipstep so they sit alongside shipxpos and shipYpos. The values, the 0.8f * Time.deltaTime factor and the ±1 thresholds stay exactly as they are.

CheckCLickingTime has a doubled capital. It is called from several branches of the click handler: remove-animals, remove-line, the normal chain clear, and also RemoveAll. I'll rename it CheckClickingTime and update every call site. Since it is private, no outside caller should be affected. I'll still search the project for the old spelling in case something refers to it by string.

ModeDown on the nested button class is public, which makes it riskier. Inside this file the only call I know of is in the column-compaction loop, where checkingmovement.ModeDown() bumps Y, recomputes TargetY and sets Animating. I'll rename it MoveDown and update that call. Because it is public, I need to check the rest of the project for other callers, and for any SendMessage or inspector event that names it by string. A Unity event bound to the old name would fail quietly and would not show up as a compile error.

The field tmpvar is only used to hold the stored "maxendless" PlayerPrefs value. That value is compared against actualscore when GameType is 3. Naming it maxendless makes the comparison read correctly. I'll leave it as a field, as it is now, and not turn it into a local. The change is meant to be a rename only, and it probably isn't read anywhere else, but I'd rather not mix a scope change in with it. I need to make sure the name doesn't shadow or collide with another member called maxendless. The PlayerPrefs key "maxendless" is a string and stays unchanged, so saved best scores carry over.

The loop variable elemwnt in the bonus-coin drawing becomes element. It is local, and its uses in the Rect arithmetic just follow the new name. I'm also fixing nothing else in this pass. Logic, comments about star thresholds and scoring, and the PlayerPrefs keys and their defaults all stay the same.

There isn't much for a test to assert beyond behaviour staying the same. The project has to compile. Clearing a chain should still add 10 points per tile and still award stars based on elapsed time. Endless mode should still write a new best as soon as it is exceeded. Blocks should still fall into gaps after removals. The ship should still bob between 0 and -20. The most useful manual check is compaction after a removal, because that is where the renamed public method is exercised.